In the futures basket trading page (期货 › 篮子交易), a basket child only gets its price and executable volume once, when it is created. If the futures quote or the position arrives later, the child keeps a zero price and zero volume, so a holdings basket placed at 100% buy-open at the last price cannot go out correctly. Children should keep picking up the current futures quote and position on a regular cadence, as the securities basket already does. A test should show the full path: the child is priced and sized, sent with its own order ref, and the counter's report comes back to it.

Today the basket control's RunDeQueue loop does one thing. It drains up to 500 items from ProxyQueue per pass, records order reports against their basket, and sleeps 100 ms. It starts each pass with `changed = false`, and nothing in the loop ever revisits a child's position volume or market price. A child built before the rb2501 quote has landed in the cache, or before the position has been computed, stays unpriced and unsized for good. So the order the user launches from it carries a wrong price or volume.

I fold a refresh into the same loop instead of adding another timer or thread. The loop already sleeps 100 ms per pass, so running a refresh when `pass % 10 == 0` gives roughly a one-second cadence, and it happens on the thread that already owns the `changed` flag and the later grid update. The refresh walks `basketTradeRecordSrc.Values` and each record's `ChildOrderRecords`, both copied with ToList so an incoming report or a new basket can't break the enumeration. For each child it resets the position through `presenter.CalculateHuanQuanKeYong(child.SecurityIdKey)` and assigns the market from `PresenterHelper.FindFutureCacheMarket` when one exists. When no market is cached the child's market is left alone and gets another try a second later. The comment says an instrument with no quote yet gets subscribed, and I still need to check that FindFutureCacheMarket actually does that rather than only reading the cache. The refresh reports a change whenever any child exists. That means a grid refresh about once a second even when nothing moved, which seems an acceptable cost next to tracking per-field differences.

The test has to drive a real futures quote into the client. I add a helper that reaches from AppProxyHandler.Instance through the proxy adapter, the futures adapter and the md spi to the CThostFtdcMdApi. It takes that API's native handle and invokes the native callback for OnRtnDepthMarketData with a CThostFtdcDepthMarketDataField. The field carries last, upper and lower limit prices and bid/ask at one tick either side. If no callback is registered, the helper fails loudly.

The new test logs in, loads base data and pushes rb2501 at 3500. It opens the basket page through the shell and waits for the holdings basket 我的持仓. It checks the defaults are 0-买开仓 and 0-最新价, sets the ratio to 100, and places the basket order with no message boxes. Then it waits until the single child reads price 3500 and volume 2, which is exactly what the new refresh has to deliver. After confirming the child's action cell, it pins the ReqOrderInsert fields: instrument, direction '0', limit price 3500.0, volume 2 and investor id 8000123. It also checks that the OrderRef is not the basket id but that SequenceManager maps it back to that id. Finally it pushes OnRtnOrder for that ref and waits until the child's LatestOrderStatus carries OrderSysID "S" + orderRef.

One existing test also needs a change. The live-order check waits for `live.RowCount == 1` and clicks row 0. With more futures orders flowing through the same counter, probably including ones left by the new test, the grid may hold more than one row. So I look up the row whose AppCtpOrderData.OrderSysID equals "S" + the order ref, wait for that row to exist, and click that index. The cancel it sends is then tied to the right order.

The page work runs inside try/finally so the shell form is closed even on failure, and Until polling absorbs the roughly one-second refresh delay.